Picking a spot on the stage where several fixtures overlap, such as a team, should act on all of those fixtures as one selection gesture. Today the selection service only handles picks one fixture at a time. A plain pick should replace the selection with the whole set, shift should add the set, and ctrl or alt should toggle the set as a unit. The anchor should still be set sensibly and listeners notified.

The service already handles single-fixture picks. Just above where I'm working, a method ends by raising Picked, and BoxSelect grows the applied set from a marquee. The selection cache offers Select(ids, additive), ToggleSelect(id), SelectedFixtureIds and Presenters. What's missing is a multi-fixture click that takes a SelectGesture. Toggling each fixture on its own would be wrong for a group. If only part of the group is selected, per-fixture toggling leaves it half-selected. So Toggle has to deselect when every fixture is already selected and otherwise add the whole set.

I'll add an overload that switches on the gesture. Toggle checks whether all of the ids are in SelectedFixtureIds. If they are, it calls ToggleSelect on the distinct ids, so a duplicate can't flip back. If not, it does an additive Select. Range is an additive Select, and anything else replaces the selection. The anchor becomes the first id that has a presenter, or null if none does, and then Picked is raised. An empty list makes the toggle branch run over zero ids, which is harmless. Tests should pin down all three gestures, toggling a partially selected set, duplicate ids, the anchor when some fixtures have no presenter, and that Picked fires.